The startup tests do not start the app the way the real program does. The shared helper shows Form1's default instance and pumps messages for a while. Tests then trust WindowState alone. As a result, the first-run test can pass while the window is still visible on the desktop instead of being in the tray, and the Settings test can pass while the window never actually appears. The helpers should let a test:

- start the app through the program's own run path,
- ask the X server whether a window is really viewable,
- wait for the message loop to end, with a time limit.

Right now Start does five things. It disposes every open form, writes the given text to Settings.ini, and points Form1's default instance at that file through INIDatei. It then calls Show() on the form and pumps for 500 ms. The form never goes through the application's own startup, so anything the program does around Application.Run, Shown, or the end of the loop is skipped. The checks only read WindowState, which is what WinForms believes about the window. That is not whether the X window is mapped. A minimized form that still sits on screen, or a Normal form that never got mapped, passes either way.

I'll split Start into two steps. Prepare does the cleanup, the ini, and the INI assignment, then returns the form without showing it. Start becomes Prepare plus Show and the pump, so existing callers behave as before. The first-run test can then call Prepare and hand control to My.Application.Run, the way the program starts. It can also hook form.Shown to begin watching before the loop takes over.

For what is really on screen, I'll widen XChildren into a general xwininfo call. It takes the window as a Long, because form.Handle.ToInt64() is what I have. It also takes an optional options string, which callers give with its trailing space (for example "-children "). OnScreen then just checks xwininfo's output for "IsViewable". The callers that used XChildren with form.WorkerHandle need updating to pass "-children ".

Some tests need the program's loop to run out on its own, such as Quit ending the loop. For those, a helper runs Application.Run on a fresh ApplicationContext and guards it with a 5000 ms Timer. If the timer ticks first, it marks the run as not ended and calls ExitThread, so a hung quit fails instead of hanging the suite. The tests should pin down three things:

- after first start, the form is Minimized and not viewable before Quit;
- the Settings menu item leaves the form Normal and viewable;
- the loop ends within the limit after Quit.